The time-lapse controller component's panel shows up among the generic device panels rather than in a section of its own. The component also no longer fits the base component contract, which now passes the loaded components as a read-only collection and has changed how UI bundles are extended. The component should build against the updated base API, and its panel should appear in the dedicated time-lapse controller section.

Today LoadDependencies overrides a signature that takes IImmutableList<IComponent>. It passes that list straight to TimeLapseController.LoadDependencies and to the TimeLapseControllerViewModel constructor. GetUI extends the base bundle with AddPanels and places the TimeLapseControllerPanel at PanelLocation.DevicePanels. The base component now hands dependencies over as ReadOnlyCollection<IComponent>, so the override has to match that signature. The bundle extension is probably now a three-argument Add whose middle argument is the panels, given as a read-only list. I also want the panel in PanelLocation.TimeLapseControllerSection so it stops mixing with the device panels.

The controller and its view models (SettingsProfileViewModel, for one) still take IImmutableList<IComponent>. Rather than ripple the type change through all of them, I convert with ToImmutableList() at the two call sites. That copies a small list twice per load, which is cheap. Converting once into a local would avoid the second copy; I keep both conversions inline for now. The ordering stays the same: base first, then the controller, and only then is _viewModel built. That keeps the rule that GetUI and UpdateUI need a successful load. The first and third Add arguments are null, on the assumption that they are optional parts of the bundle; I still need to check Add's contract. A test should check that a component which loads successfully yields exactly one panel at TimeLapseControllerSection. It should also check that a failed controller load returns its message and leaves _viewModel unset.